In the ECKR e-message form opened from mnuECKR_Make_Click, choosing a client that has no e-copy and pressing Select correctly reports that no data was found. But if the user then picks a client that does have documents and presses Select again, the form should simply list that client's records in the same session. It must not show an error, because users routinely look at several clients before building messages. The 172U ES form needs the same behaviour, and the tests should cover this sequence for both.

Right now the ECKR test picks the one prepared client in cmbResidents, presses btnSelect once, reads the N_PS values out of the form's DSXml, and then builds the messages. That only exercises a fresh form, where DSXml is filled for the first time. The case that goes wrong is a second fill of the same DataSet after an earlier Select came back empty. The empty result probably leaves DSXml with no table, or with a table shaped differently, and the next fill then trips over it and produces an "Ошибка" message instead of the rows. The fix belongs in the form's select handling and still needs a look there. This test is where I pin the behaviour down.

I create a second client with ClientWithCreditUk("", 0), which probably gives a client with a credit UK but no e-copy attached. Inside the modal answer I loop over that bare client and then the real one, setting cmbResidents.SelectedIndex from the residents list each time (the +1 skips the leading blank entry) and pressing btnSelect after each choice. Because listed is read after the loop, it reflects only the last fill. So the existing expectations on the client's N_PS still hold, and they now prove that the second fill actually replaced the empty one.

After Run, the test should require three things: a "данных не найдено" text, so the bare client really took the empty path; no text containing "Ошибка"; and the existing "Сформированы электронные сообщения ( ЭККР )" confirmation. The FTS 172U test gets the same treatment with a bare UK number chosen through cmbPS before the real one, since its form probably reuses its DataSet the same way.